Printing from FormDrucken creates a new StringFormat for every paragraph it draws and never disposes it. For long texts this wastes GDI resources on each printed page. It also reads Form1.PictureBox1.Image repeatedly inside the paragraph loop. The page output should stay exactly as it is, including the NoClip behaviour that Mono's PostScript output needs, while the print routine cleans up after itself and reads more simply.

The print-page handler loops over `absaetze` starting at `naechster`. A Nothing entry stands for the picture. Its height is computed as the image height plus one font line, and it is drawn with `DrawImage` using `Form1.PictureBox1.Image` three separate times. Text paragraphs are measured with `MeasureString` against `rand.Width` and drawn with `DrawString`. For that call the handler constructs `New StringFormat(StringFormatFlags.NoClip)` inline, once per paragraph, and never disposes it. StringFormat is IDisposable and wraps a native object, so each page leaks one per printed paragraph. The comment explains that NoClip is needed because Mono's PostScript output otherwise cuts the text away completely, so the flag has to stay.

I'll create the StringFormat once, in the same `Using` statement as the Courier New font, so it is disposed together with the font when the loop ends. I'll move the comment next to that construction. I'll also read the image into a local `bild` before the loop and use it for the height calculation and for `DrawImage`. The image doesn't change during a page, so behaviour stays the same. Reusing one StringFormat across `DrawString` calls is fine because it isn't modified. The page-break condition and the `y` advance stay as they are. A test should check that a multi-page document still breaks at the same paragraphs and that text still appears in Mono's PostScript output.